Text annotations exported to the snagx format carry an EndPoint but no PointsArray, unlike other shapes that probably do. Readers that rely on the points list may misplace or drop the text box. The export should include both corners consistently.

In the text case of SnagxFormat's export, I set FontFamily, FontSize and an EndPoint. The EndPoint is computed as the larger of the stored corner and the start point plus the measured text size with 20 × 12 px of padding. No PointsArray is written for text. My guess is that the consuming app reads the box geometry from PointsArray, as it probably does for other shapes, so text boxes come out with missing or wrong bounds. I still need to check how the other annotation kinds populate it.

I compute the widened corner once into a local and use it for both EndPoint and the second element of a new PointsArray. The first element is P(a.X1, a.Y1). Recomputing inline would risk the two drifting apart. Sharing one value keeps them identical, including when the stored corner is already larger than the measured text. A test should export a text annotation and assert that PointsArray holds exactly the start point and the same point as EndPoint. It should cover both a short text with a large stored box and a long text that forces widening.